The inventory UI test assumes the "Others" tab holds only the music-theory fragment (乐理残页). The copper chest (铜宝箱) should also be listed there. The test should expect both items and check the chest's details in the property panel.

Right now the test clicks the "Others" tab and asserts that Shown() returns only 乐理残页. It then clicks the cell at Cells + "InventoryItem(Clone)" and expects the property panel to show that name with a count of 6. Copper chests are already in the bag; the test checks the Boxes/Copper number label reads "X 2". But the test still treats the Others filter as excluding them. Probably the item's category data now places the chest under Others as well, so this assertion is out of date rather than the UI being wrong.

I'll make the Others assertion expect 乐理残页 followed by 铜宝箱, in that order. With two cells under the same clone name, the lookup by name now lands on the chest cell. So the property-panel checks should expect 铜宝箱 and "2", which agrees with the Copper label earlier in the test. Which cell GameObject.Find returns when names repeat needs a look to confirm. The tab-highlight checks and SocialPlayer.NoErrors() stay as they are.